The `ValueTypes` members are named in an old protobuf-descriptor style such as `TYPE_MESSAGE` and `TYPE_UINT32`. That style clashes with C# naming and with how `LabelKinds` reads. Field attributes across the network message classes should use idiomatic PascalCase value-type names instead.

Today `Course` tags its `Items` field with `ValueTypes.TYPE_MESSAGE` and its `CourseTag` field with `ValueTypes.TYPE_UINT32`. Other message classes in the project write `Kind` as `LabelKinds.Repeated` and `LabelKinds.Required`. Some files even use `LabelKinds.REQUIRED` and `REPEATED`, so the naming is inconsistent. I am renaming the enum members to PascalCase: `Message`, `UInt32`, `UInt64`, `Bool`, `Enum` and `Float`, plus the upper-case label kinds. Every `ProtoMember` usage has to follow.

This is a rename only. Field numbers, `PackMode` and the `DefaultValue` attributes stay as they are, so the wire format should not change, as long as the enums' numeric values are kept. I should probably confirm that the renamed members keep their underlying values and that nothing maps them by name, through reflection or serialised strings. If either happens, serialisation could break silently. I am not keeping obsolete aliases, since every caller is updated together. A round-trip test on messages like `Course` and `ShowMenu`, including packed `SimIds`, should show encoding is unchanged.